In the Bill of Materials/Technology custom events, the two-letter component type codes are mapped to the wrong enum members. "CP" becomes a complex item, "SC" becomes SCI, and "PH" becomes a production head. They should resolve to co-product, scrap and phantom, so components get classified and handled correctly.

The method switches on a two-letter code, sets the out parameter manufacturingComponentType and returns true for each known code. The mappings for "CP", "SC" and "PH" look like guesses from the abbreviations. "CP" maps to ComplexItem, "SC" to SCI and "PH" to ProductionHead. In BOM terms these codes stand for co-product, scrap and phantom. The enum seems to have CoProduct, Scrap and Phantom members, so I point each case at those. I leave the switch structure and the default branch alone.

I also need to check the rest of the project. ComplexItem, SCI and ProductionHead may still be referenced somewhere that relied on the wrong mapping, and any such code needs a look. The other cases above "CP" should be checked against the same naming scheme. A test should feed each of the three codes through the method and assert both the true return and the exact enum value. It should also confirm that an unknown code still falls through to the default branch.